Clean up the spelling mistakes in the JSON converters for data models and data types. The Dutch comment about field reading has a typo, and there are misspelled loop and pattern variable names such as "childen" and "continer". These make the code harder to read and search. Behaviour must not change.

In DataModelJsonConverter, the comment above the type switch reads "veldn" where "velden" is meant. The write loop over containerModelDto.Children names its element "childen", which looks like a half-typed "children" or "child". Each element goes to JsonSerializer.Serialize into the "children" array. The same kind of slip shows up in DataTypeJsonConverter, where the ContainerDto pattern variable is "continer". That file also declares propertyName as string? even though the ?? string.Empty fallback means it can never be null. So I am fixing these together: "child", "container", "velden", and a plain string declaration.

These are local renames and comment fixes only, so there is no API or wire-format impact. The JSON property names stay as they are. The element name changes only where it is declared and in the one call inside the loop. I am not restructuring anything. Existing serialization round-trip tests should pass unchanged. If such tests are missing, one that serializes a container with children and checks the output would confirm nothing moved.